When the online time lookup fails, for example because DNS resolution fails or the NTP server does not answer within the receive timeout, the UDP socket it opened is never released. A failed attempt should give back its socket, as a finished one should.

Right now the socket is a local inside the try block in GlobalDateTime. If anything throws after it is created, such as Connect, Send, or a Receive that runs past ReceiveTimeout of 1000, control jumps to the catch. The catch sets _canPoolOnlineTime to false and logs "Could not get NTP time", but it has no reference to the socket and cannot close it. To fix that, I declare the socket as null before the try, assign it inside, and close it in the catch when it is not null. The null check matters because Dns.GetHostEntry, or indexing addresses[0] on an empty list, can throw before any socket exists.

A using block or a finally is the more usual shape. I still need to check how the success path ends before I use either. If that path already closes the socket, a finally would close it a second time. I keep the change in the catch so the working path stays exactly as it is. A test should force a failure, such as an unreachable host, and check two things: the message is logged and _canPoolOnlineTime ends up false, and no exception escapes from the cleanup.